Flight plan loading still uses an older runway type for the destination runway and an older enum value to spot navaid route points. This is out of step with the navdata model the rest of the project now uses. Loading should build against the current types. Any route that contains a VOR or NDB point should still trigger the "Check Flight Plan Route" warning.

In the destination handling, the code declares DestinationRunway as RunwayFull and starts it at null, next to ArrivalRwyName. The navaid check near the end filters Route.Wpts on n.Type == P2AEnums.FPWptType.NAVAID. It runs even when loading or parsing failed, and it warns when any route point is a navaid. The shared model now uses Runway and a P2AEnums.WptType that tells VOR and NDB apart. So one NAVAID bucket no longer matches what gets stored in Wpt.Type, and the old check would probably never fire. I switch the local to Runway and match either WptType.VOR or WptType.NDB.

Everything that assigns or reads DestinationRunway still needs a look, to confirm the lookup it calls returns Runway now. Points made up in this method need their Type set to VOR or NDB, not the old value. I also need to check whether WptType has other navaid kinds, such as DME or TACAN, that should count here. A test should load a route with a VOR and a route with an NDB and expect the warning for each. A route with only fixes should raise no warning.